The helper methods on EtcFunction have names like xfx, xhc, xif and xgt. These names say nothing about what the methods do, so the code that calls them is hard to read and hard to maintain. In the card-reader code, every error dialog gets its text from xfx, and a reader cannot tell that this turns a reader return code into a message. The helpers should have descriptive names, and every caller should still behave exactly as it does now.

In this file the card-reader routines call CRWLReadData2, CRWLCancel, CRWLEnq and a fourth device call whose result is in intRet. Each checks its integer return code. When the code is non-zero, it shows an exclamation MessageBox. The text of that box is EtcFunction.xfx(code) converted to a string, and the caption comes from g.kk.zzb(). On the enquiry path and the intRet path it also sets blnError. Judging by how it is used, xfx probably maps a card return code to readable text, so GetCardReturnCodeText describes it well.

This is a rename and nothing else. Forwarding wrappers or aliases that keep the old short names would leave two names for each helper. I would rather update every call site directly. The same pass also touches other EtcFunction helpers. xhc writes a value under a registry key in the print-setting savers, so it becomes SetRegistrySetting. xif writes a log line before preview and print, so it becomes WriteTrace. xgt loads a layout buffer and returns a handle, so it becomes LoadLayoutFile. The declarations in EtcFunction have to be renamed too, and I still need to look through the whole project for any remaining references to xfx, xhc, xif and xgt. Callers use both the short form EtcFunction and the fully qualified global::w.EtcFunction, so both forms have to be checked.

Behaviour should not change at all. Captions, icons, blnError handling and the registry keys and values all stay as they are. A clean build is the main check. A useful test would pass a non-zero return code to the renamed method and confirm it returns the same text the old method returned.